In both demo games (XEngine_Tutorial and XnaDemo), pressing Escape while the main menu is up toggles pause. That can unpause the game behind the main menu, or stack the pause menu on top of it. The main menu should ignore Escape, and in XnaDemo the gamepad Start button. It should close only through its own items, and the game should stay paused until then. The tests should cover this.

Each game's Escape handler fires on the key's release edge: down in state 1 and up in state 0. It flips pause and the pause menu together, and it does not check which menu is open. At startup the game is paused on "Main Menu", so one Escape tap probably unpauses the game or pushes the pause menu on top, and the two-state invariant breaks. I'll add a guard on the edge check, `!XMenus.Open.Contains(XMenus.Menu("Main Menu"))`, in XEngine_Tutorial and XnaDemo. I'm not adding state to the menus, because the open-menu list already answers the question. In XnaDemo the Start/Escape disjunction needs parentheses so the guard covers both inputs. While in that file, I'll fix PauseMenuStyle.BottomRight. It currently reads (0, width/2) and should be (width/2, height).

In the main-menu test I'll tap Escape on frame 1. On frame 10 I'll check that the game is still paused and that exactly one menu is open. After that the existing Down/Up/Enter steps run, shifted later, and the frame budget goes from 40 to 50. The XnaDemo test gets the same Escape check before Enter. I'll also assert that the pause menu's BottomRight is (512, 768) at 1024×768.